The operator's monitor can have its level and its listened-to audiometer channels set, but it cannot simply be switched on or off as a whole. The operator needs a single on/off switch for the monitor that leaves the level and channel selections alone. The monitor should start off whenever the control connects.

Right now MonitorControl keeps a level and a two-element channels array. Connect clears every channel and sends SetMonitorChannel with 3 and SwitchState.Off, which looks like a switch for all channels. There is no way to turn the monitor itself on or off. The device protocol probably treats SetMonitorChannel with mask 0 as the monitor's master switch. So I'll add an On property that stores a bool and sends SetMonitorChannel with 0 and On or Off. I'd rather not reuse the channel setters, because that would lose the operator's channel choices.

Connect should reset the on field to false along with the channels. It only assigns the field and does not send a mask-0 command, so I need to check whether the existing mask-3 Off already leaves the device's monitor off. IMonitorControl probably needs the new On member added. A test should check that setting On sends mask 0 with the matching state and that Connect leaves On false.